After a save is loaded, inserts fixed into a house part (windows, doors and similar) and wall torches are no longer attached to the part they were placed in. Moving or removing that part leaves them behind. Loaded inserts and torches should re-attach to their original host part, just as freshly placed ones are.

When a player places an insert (buildType 2) or a HouseTorch, it ends up as a child of the block it was fixed to, so the pair moves and gets destroyed together. Loading only restores each object's own data, including clickObjectStruct with the host's name and positionReal, and leaves the object under the common house parent. The relationship is recorded but never rebuilt. I'll do the re-parenting in Start. By then LoadBuildings has probably restored clickObjectStruct after LoadObject and all siblings exist. That's easier than threading the logic through the loader, though I still need to confirm that order.

The guard runs only for House-tagged objects with clickObjectStruct.isinit set, and only for inserts or torches. Among the BuildBlocks under transform.parent, it picks one that isn't this object, has the stored name, and has a GetRealPosition within 0.1 of the stored position. Comparing by position with a tolerance copes with float drift from saving. A test should load a house with a window and a torch, then check that both end up parented to the correct part, even when several parts share a name.